Several public identifiers across the codebase are misspelled: VideoDirector instead of a "directory", GuestLoagin, Moudle, and Boundle. This makes them hard to find by search and confusing to read. The names should be spelled correctly everywhere, and behaviour should stay exactly as it is.

PathHelper exposes a static string for the video folder, "Video", under the misspelled name VideoDirector. It reads as if it named a person rather than a folder. LevelResService uses it in three places: building the per-level video path in GetVideoPath, choosing the directory for LevelResType.Video, and GetLevelVideoDirectory. The same cleanup also covers UserApi.GuestLoagin and its caller in Login, the Moudle fields in AppConst, and the Boundle dictionaries in SceneBundleManager and AssetBundleManager.

A plain rename is the right fix. Keeping the old name as an alias would keep the typo alive. Because these are compile-time identifiers, every reference has to change together, or the build breaks. In this file that means the three uses of VideoDirector. I still need to search the rest of the project for other references, including any reflection or string-based lookups. The value "Video" does not change, so the paths this code builds stay identical. A check should confirm that GetVideoPath and GetLevelVideoDirectory return the same strings as before.